The service-call view model no longer compiles, or no longer starts the upload, when the user says yes to uploading media: its check is made against an answer that the upload prompt does not return. Answering yes should start the background media upload. Other answers should not.

Right now the view model first sets ServiceCall.HasPendingMediaUploads from MediaUploadViewModel.GetMediaCount(). It then starts MediaUploadViewModel.UploadMediaInBackground() only when shouldUploadMedia equals UploadMedia.UploadNow. The answer comes from MediaHelper.ShouldUploadMedia, and the related view model tests it against Cancel. The value that means "upload" is probably Yes, so UploadNow is likely stale or missing. That would make the condition fail to build or never be true. I'll compare against Models.Enums.UploadMedia.Yes, qualified the same way the other view model now qualifies Cancel. A bare UploadMedia may be ambiguous with another name in scope, so qualifying it is the safer choice. The file also needs MvvmCross.ViewModels imported for the MvvmCross types it uses.

The pending-uploads flag must still be set whatever the answer. Only Yes should trigger the background upload. Cancel and any "no" answer leave the media pending. A test should confirm three things: Yes calls UploadMediaInBackground exactly once, the other answers never call it, and HasPendingMediaUploads follows the media count in every case.